The instrument manager no longer builds against the current base library. Its logging uses severity levels that no longer exist, and it refers to the XML settings mode and the offline-only feature by names the library has since changed. It also hands every in-use instrument to the version registry, which now accepts only component classes. The manager should build again and behave as it does today. Adding an instrument that is not a component class should still put it in the in-use list and should not fail. Without this, nothing that loads or connects instruments can run.

The manager finds, loads, saves and connects instrument drivers, and it logs as it goes. Today it logs failures at VFLogSeverityTypeE.Error and progress at Notice or Message, with a few Warning calls. It picks between registry and XML storage by comparing SettingsMode against SettingsModeE.Xml. It checks VFFeatureE.OnlyOffline to force every instrument offline. Both AddInstrumentInUse and the other add path pass the IVFInstrument straight to VFVersions.GetInstance().AddInstrumentVersion. None of this compiles any more. The severity enum now offers Critical, Info and Warning. The settings mode is XmlDocument. The feature is OfflineOnly. The version registry takes an IVFComponentClass.

The renames are mechanical, but the severity mapping needs a choice. Every former Error message here reports a real failure: an instrument type that cannot be found, an assembly that does not load, settings that cannot be read, a disconnect that throws. So Critical is the honest replacement. Notice and Message only report progress, such as "Loading", "Connecting", "Closing connection" and the "Instrument Connections" header, so they become Info. The Warning calls about the offline-only version keep their level. The sequence code that logged hardware and licence details at TypeDeviceConfiguration is moving to Info in the same way, so the whole project uses one consistent set. I will only change the enum names, not what those checks do.

The version registry is the part that is not just a rename. An IVFInstrument is not necessarily an IVFComponentClass. Drivers created through the component loader come back as IVFComponentClass, so they will satisfy it. An instrument built by hand and added with AddInstrumentInUse might not. I could cast directly. The add path wrapped in try/catch would then swallow an InvalidCastException and go to its catch, but only after the instrument had already gone into m_InstrumentInUseList. AddInstrumentInUse has no try at all, so a direct cast there would throw to the caller with the list already changed. A type check before the call is cleaner. The instrument always joins the in-use list, and it gets a version record only if it can supply one. The cost is that a non-component instrument gets no version entry, and I accept that. Duplicates stay as they are: adding twice still gives two entries, and for component classes two version records.

Other parts of the project have to move in step. The sequence logging changes already mentioned are one. Any other callers of AddInstrumentVersion, and any other use of SettingsModeE.Xml or VFFeatureE.OnlyOffline, still need a check. I have not confirmed they are all updated.

A few edge cases are worth keeping in mind. GetInstrumentFromDllFileName logs a failed load but carries on regardless. The load loop skips a failed driver with continue, yet returns false on a settings failure with earlier instruments already added. Those behaviours stay as they are, and the comments in that loop already describe the skip-and-shift behaviour.

Tests should cover the real flow, not just compilation. A test driver DLL whose VFInstanceCreator derives from a component that creates a VFVisaInstrument gives the manager something genuine to load. Pointing that instrument at a local SCPI device server lets the test show that connecting works and that *IDN? fills in the model and serial number. A manager test should switch SettingsMode to XmlDocument, save and reload, and restore the static state afterwards. Such a test belongs in the shared collection for static state. Another test should add a plain IVFInstrument that is not a component class through AddInstrumentInUse, and check that it lands in InstrumentInUseList without throwing.